The temperature type-in test finds its textbox by a hard-coded control name, "normaltemp_1_14_1", where the leading "1" is a bare number meant to stand for the temperature category. If the category numbering changes, the test breaks silently or hits the wrong field. The lookup should follow the real category value.

The test opens the CtrlTemperatureTypeIn page and checks that the chart has no points. It types 38.2 into the textbox named "normaltemp_1_14_1" and clicks btnSave on the entry control. It then expects the chart to show the single value 38.2 and a "保存成功" box. The "1" in that name is probably the temperature-category id that the page puts into generated control names. Right now it is a magic number that only matches TzlbEnum.TW by chance.

I want to build the name from (int)TzlbEnum.TW, so the test follows the enum the page itself probably uses to name its controls. I leave the "_14_1" part alone, since nothing here ties it to an enum. The assertions stay as they are. The test still pins down that a value entered in the TW field is saved and drawn on the chart. I should check that the page really uses the enum's integer value in control names.